The self-test log step writes its binary log record under the code 0xF001, which is the same as its step id. The BLB viewer decodes this record by 0xF021, so self-test logs written today are not decoded correctly. The logs need to be written under the code the viewer expects, while the step's own error step code stays as it is.

Right now this step uses 0xF001 in two roles. It is the step id assigned to m_StepResult.ErrorStepCode, and it is also the record code passed to BinFile.SaveLogHeader when the header is first written and to BinFile.SaveLogHeaderUpDate when the header is rewritten with the measured lengths. The comment near ErrorStepCode assumes these two have to match, but they don't. The viewer identifies this record by 0xF021. I'm keeping ErrorStepCode at 0xf001, because error reporting probably keys off the step id. Only the log record code moves to 0xF021, and I'm rewriting the comment so nobody "fixes" the two back into agreement later.

Both header calls have to change together. If only the first one changed, the header update at the end would overwrite the code with 0xF001 again. Using a named constant would be tidier, but a literal in two places matches how the surrounding code is written. Other files that write or read this record probably need a look too, such as the viewer's decoder table, to confirm it really expects 0xF021. A test should write a self-test log and check that the final header carries 0xF021, with the sizes unchanged. It should also check that ErrorStepCode is still 0xf001.